Building-cell rows are numbered from the top edge (largest z) and count downward. The rest of the grid logic wants them numbered from the bottom edge (least z) and counting upward, with columns still running left to right. Three things have to agree on this: looking up a cell by row and column, finding the cell under a world position, and the per-cell coverage mask built from a list of polys. If they disagree, cell indices and mask bytes point at the wrong place, so placement and occupancy checks fail.

Today GetBuildingCell makes a cell's top-left corner at z = Top − row·size, which puts row 0 at the top. The position lookup works out the row as floor((Top − pos.z)/size), and GetCellsMasks gets its row range from Top − tl.z and Top − br.z. All three count from the top. The doc comment on GetCellsMasks says the bytes run "row by row from the top". The wanted convention is row 0 at Bottom, so I have to flip all of these together. If I change only one, the mask bytes and the cell coordinates stop matching.

In GetBuildingCell I keep NavCell's constructor as it is, taking top-left then bottom-right. So the top-left z is the top edge of row r when counted from the bottom, which is Bottom + (r+1)·size. The bottom-right stays size below it. The position lookup becomes floor((pos.z − Bottom)/size), still clamped to 0..BuildRow−1. In the mask, the lower row bound now comes from the poly's lowest z, which is br.z, and the upper bound from its highest z, which is tl.z. The bounds keep the same epsilon nudges: +e on the floor and −e on the ceil. That way a poly that only touches a cell boundary does not mark the neighbouring row. I also add a doc comment on GetBuildingCell stating the convention, and I update the mask comment to say "from the bottom".

I'm only changing row indexing here. The column math and the mask byte layout within each row stay the same. Any callers that index the mask as row·BuildCol + col, or that assume row 0 is the top, probably need a look.

A test should check these points:
- GetBuildingCell(0, c) has its bottom edge at Bottom.
- A position just above Bottom maps to row 0, and one just below Top maps to BuildRow−1.
- A poly that covers exactly the bottom row sets only the first BuildCol bytes of the mask.
- A poly whose edges sit exactly on row boundaries does not spill into adjacent rows.